The timing and search code in the pager test pages uses vague names that make it hard to read. The `pager` page declares a `DateTime dt` field that appears to do nothing, and one file imports a namespace it does not seem to use. Timing variables are called `dt` and `i`, and the search text is held in `s2`. I want clear names and no dead declarations, with the pages behaving and printing exactly as they do now.

In the `pager` page, `OnInit` stores `startTick`. `Pager1_GridBinded` subtracts it from `System.Environment.TickCount` into a local `i` and writes that to the response as the elapsed milliseconds. The class also has a `DateTime dt` field that looks like a leftover, since `startTick` already does the timing. I still need to confirm nothing else in the file reads it. `Btn_Search_Click` declares `s2` as an empty string, then overwrites it with `Txt_Title.TextTrimNone`, escapes backslashes and quotes, and appends a `title like` clause to `Query`. I'll rename `i` to `elapsed` and `s2` to `title`, and declare `title` directly from the textbox so there is no dead empty assignment. I'll leave the escaping and the query-building branches as they are, because the aim is readability and the output must not change.

`Pager_SQL` uses the same pattern with an int `dt` and `i` in several methods, and one method reassigns both for a second timing. I'll rename these to `startTick` and `elapsed` so the naming matches `pager` across the samples, and keep the reassignment. In the other file, `System.Runtime.CompilerServices` looks unused, so I'll drop that import and let the build confirm it. A check should show that the response text, including the timing lines and printed SQL, and the generated search condition for a given title are unchanged.